Pipe links in the network editor misbehave after geometry edits. When a link is moved or reshaped, the check that decides whether its first or last vertex changed gives wrong answers whenever the link has a non-zero reference offset, so the attached start or end node is updated when it shouldn't be, or left behind when it should move. The distance along a link for a clicked point comes out wrong, sometimes beyond the segment's ends. Splitting a link at a vertex should give back another pipe link, not a generic element.

After `saveCoords(mode.drawmode, coords)`, the link compares the new vertex arrays X and Y with the previous `coords2` to see whether the first or last vertex moved. If it did, it looks up the node with `csiEpanetNode.find` and updates it. The comparison uses `coords2[i].x` and `.y` directly, but the stored coordinates are relative to `rif`, while X and Y are absolute. With any non-zero `rif`, the endpoints always look moved. I'll add `rif.x` and `rif.y` to the stored values before comparing. I'll keep X and Y as they are, because they are what the rest of that block works with.

The progressive-distance routine takes the distance from the point to vertex `ind - 1` and multiplies it by `Math.Cos(angl)`. Here `angl` is the absolute direction of the segment. That is the cosine of the segment's heading, not the projection of the point onto it. The projection needs the angle between the point's direction and the segment's direction. So I'll compute `angP` with `geometry.calcAngle` from vertex `ind - 1` to the point, and use `Math.Cos(angP - angl)`.

The sign also matters. For the last-vertex case, `angl` points backwards toward `ind - 2`, so the projection must be subtracted from `getProg(ind, false)`. In the middle case the reference direction is chosen forward or backward by comparing `dist1` and `dist2`. The sign has to follow that same choice: plus when `dist2 < dist1`, otherwise minus. The first-vertex case points forward, so plus stays right.

Splitting by vertex clones the link but casts the result to the base `csiElement`. The code that follows then works without the link's own type. The clone of a link is a link, so casting to `csiEpanetLink` is correct and gives access to link members. I should still check that `setDefault` and the later calls behave properly on the link type.

Tests should cover a link with a non-zero `rif` whose interior vertices move: neither endpoint node should be touched. Moving only the last vertex should update only the end node. For the distance, use a non-axis-aligned first segment and a point on it at a known fraction: the result should equal `getProg` plus that length. Repeat on the final segment, where the result should be measured back from the end. A split should return an object of type `csiEpanetLink`.